The end-of-level and save-file tests strip a leading byte-order mark from every line they read back from the save file before comparing. That workaround hides whether the game writes a BOM at all, and it makes the assertions noisier than they need to be. The tests should compare the saved lines exactly as read, so that a stray BOM at the start of the save file makes them fail.

Right now three assertions in EndTests read the save through the Save() helper and call Trim('\uFEFF') on the result. Two of them check only the first line, after pressing Back from a cleared level ("1 1 1 1") and from a failed one ("1 0 0 0"). The third, SaveFileIsMadeOnFirstStartAndReadBackAtTheNext, trims every line before checking that a fresh start produces "1 0 0 0" through "9 0 0 0". The trim only ever matters on the first line, where a BOM would sit. Keeping it means the tests accept both a BOM and no BOM. Nothing else in this file needs to change for the cleanup. I still need to confirm, in the writer and in Save() on the Play base, that no BOM reaches the lines these tests compare. If one still does, these assertions will start failing, and that failure is what I want them to report.

I am dropping the trim outright rather than moving it into the Save() helper. Putting it in the helper would keep hiding the encoding behaviour. Exact comparison is the stricter check. The hand-written file in the read-back test is made with File.WriteAllLines with no encoding argument, which probably also writes no BOM, so both paths stay comparable. After this, the tests pin down two things: the save content is exact per line, and an unexpected leading character makes them fail.